In the mobile configurations list, the row menu button shows on every row, including folder rows that have no menu actions. Tapping it on a folder does nothing useful and clutters the list. The button should appear only on rows that actually offer menu actions, such as configuration files, and stay hidden on folders like a "sub" directory.

The configurations list page binds a CollectionView whose item template holds a single Button for the row menu, and each row's binding context is a ConfigurationListView_ElementAdapter. Today that button's visibility does not depend on the row, so a folder entry such as "sub" shows the same menu affordance as a configuration entry such as "Root", even though only configurations have actions behind it. The fix I want is to bind the button's IsVisible to something on the adapter that says whether the row has menu actions. Hard-coding "is not a folder" in the template would also work, but it would break silently if folder rows ever gain actions, so a flag that answers "has actions" is the better fit. The adapter probably needs that flag exposed, and the template needs the binding. I should check that the "way back" rows shown inside a folder get the same treatment.

For the test, I build a personal workspace with a root configuration and a subfolder holding another one, then refresh the view model. I instantiate the CollectionView's ItemTemplate for each row of ListPersonal and read the single Button's IsVisible. The test pins the order and the result exactly: ("sub", false) then ("Root", true).